The public method that takes a group off the group lookups of user objects is called `RemoveGroupToUsersLookups`. The name reads wrong and does not match what it does, which is removing the group from those users. It should be `RemoveGroupFromUsersLookups`, and callers should use that name. In the same class, several locals have names that mislead or say nothing. An `ObjVerEx` loaded from a lookup is called `id`, and the collected results are `rsm` and `ress`. Behaviour must not change. The aim is code that is easier to read and review, so nobody mistakes an object for an identifier.

The class resolves portal ids for users and groups from object lookups. It does this in many near-identical places: hub invited users, hub designers, user managers, hub administrators, company groups, hub groups (both after and at hub creation), the groups held in a user object, plus the helpers `GetUserIdsFromUserLookups`, `GetGroupIdsFromGroupLookups`, `GetGroupIdsWithHubIdsInUserObject` and `GetZalnomexIdFromLookup`. In the company-group and hub-group checks and in each helper, the `ToObjVerEx` result of a lookup goes into a variable named `id`. In the helpers, that value is then passed to `GetZalnomexId`, whose result is assigned to `guid`. So the one thing named `id` is not an id, and the real id sits next to it under another name. In the result loops, the dictionary is `rsm` and each pair is `ress`, and neither name tells a reader anything.

The naming matters most where identifiers and objects mix. One example is `GetHubIdOfGroup(env.Vault, id, rule)`, where the argument looks like a group id but is the group object. Another is the creation-time hub group check, where `id.TryGetProperty(rule.HubSelectorForHubGroup, ...)` reads as if a property were fetched from an identifier. Renaming `id` to `lookupObject` says what the value is: the object behind the lookup. Renaming `rsm`/`ress` to `found`/`entry` makes each merge loop read plainly, as entries found and added to `users` or `userGroups` with `AddOrUpdate`.

The public method is a different kind of change, because it is API surface. `RemoveGroupToUsersLookups` pairs with `AddGroupToUsersLookups`, and the "To" was probably carried over from the add method. The body already calls `ChangeGroupOfUsers` with `RemoveFromLookups` and the message fragment "removed from". The only thing out of line is the method name. I am renaming it to `RemoveGroupFromUsersLookups` with the same parameters and body. The code also points to another cleanup: the many copies of "get lookups, fetch ids, merge into the dictionary" could become one helper. I am not doing that here. Those blocks differ in small ways. Only the invited-users path passes `ignoreUncreatedUsers`. The company-group and hub-group paths run different validation first. The user-object path stores `DictionaryWithNameData<Guid?>` values. Merging them would mean reviewing behaviour, which a rename should not need.

Because the names are purely local, none of the local renames can change behaviour. Conditions, exception paths, the `failOrSuccess` checks and the titles written with `AddOrUpdate` all stay as they are. I need to check that `lookupObject` and `found` do not shadow or collide with other names in the enclosing scopes. The `out PropertyValue listHubIDProperty` declaration in the hub-selector check keeps its name, so nothing changes there.

The method rename breaks every caller of the old name. The group-saving handler that calls `AddGroupToUsersLookups` and then removes users gets the new name. The rest of the solution still needs a search for `RemoveGroupToUsersLookups`, in case there are other callers, reflection use, or documentation comments with `cref` that mention it. If anything outside the solution uses this class, it will stop compiling. That is probably acceptable for an internal VAF library, but it is worth checking.

For verification, a clean build is the main check, since a missed caller shows up at compile time. Any existing tests around group and user syncing should pass without edits, apart from renaming calls to the method. If a test is added, it should cover the removal path through the new name: the group is taken off the lookups of the given users, and only users that changed are saved, as the doc comment says. Tests for the lookup helpers should cover the portal id mapping for each object and the title recorded for duplicate Guids. This shows the renamed locals still feed the same values.